A program that creates several objects of one kind for a company, such as several tickets, asks for all their codes before it stores any of them. Each request today looks only at the codes already in the table, so every request returns the same "next" code and the objects collide. Each request should get its own code: the next number after both the stored codes and any codes already handed out for that kind and company. A table that can't be read should still give False.

Today `NextCode` runs a SELECT of `Code` on the table, filtered by the given condition and arguments. It takes the highest code that parses as a plain number and returns it plus one, formatted as "00000". Nothing is remembered between calls. Until the caller stores an object, the database does not change, so a second request for the same table and company gets the same code. Tickets are no exception: `GetTicketCode` takes a product type, customer type and validity, but it only passes the company to `NextCode`. A batch of tickets for one product therefore gets one shared code.

The simplest fix that fits the class is a shared dictionary of the last code handed out per kind. The key is the table name joined with the arguments, so different companies stay separate. After reading the table, I take the larger of the stored highest and the remembered value, add one, and record the result. If codes are stored later, or someone else has written higher codes, the table value wins through `Math.Max`, so the memory never pushes codes backwards. Codes that are handed out but never stored only leave gaps, which is acceptable. The key leaves out the `Where` text. That is probably fine because each table appears to use one condition, but I should check. The dictionary is not synchronized, so whether calls can come from several threads still needs a look. I'll update the class summary, and drop the ticket note claiming that product, customer type and validity each give their own code.

A test should check several things. Two calls in a row for the same company, with nothing stored, give "00001" and then "00002". Another company is counted on its own. A stored code above the remembered one takes precedence. An unreadable table still returns False.